The control that hosts an embedded Excel window still uses Word-based names internally. Its teardown routine, load handler, size handler and paint handler are all named as if the control hosted Word. The same is true of the Excel application, window and process fields in the companion editor class. Anyone reading or debugging the Excel host is misled into thinking it drives Word. These internal names should say Excel so the code matches what it does. Behaviour, the designer-visible control name and the public surface used by callers must not change.

The host control reparents an Excel main window into a Windows Forms control, but its private members carry Word names. Dispose calls `_wordDispose()` on both the disposing and finalizer paths, which is there to shut down the hosted Excel instance. InitializeComponent wires Load to `WordHostControl_Load`. That Load handler then subscribes `WordHostControl_SizeChanged` to both SizeChanged and VisibleChanged, and `MSWordControl_Paint` to Paint. The editor class also holds `m_WordAppln` (typed as the Excel interop Application), `m_WordWindowHandle`, `m_WordWnd` and `m_WordProcessID`. These names are probably left over from a Word variant of the same host, and they no longer describe the code.

I'm doing this as a straight rename of private identifiers to Excel equivalents: `_excelDispose`, `ExcelHostControl_Load`, `ExcelHostControl_SizeChanged`, `MSExcelControl_Paint`, plus the `m_Excel…` fields in the editor. I'm deliberately not touching anything outside code could depend on. The public property `Word` on the editor stays as it is, because renaming it would break callers. The `Name = "WordHostControl"` assignment in InitializeComponent also stays; changing it alters designer serialization and anything that looks the control up by name, which is a separate decision.

Every reference has to move together or the build breaks. That means the Dispose call site, the event subscription inside InitializeComponent, the three subscriptions in the Load handler, and the handler definitions themselves. The doc comment on `CleanUp` mentions the teardown routine by name, so it gets updated too. In the editor, the renamed fields show up in LoadEditor, Update, BanUpdating, the `Word` getter, the Workbooks.Open call and `_clearEvents`. The event handler methods `m_WordAppln_WorkbookOpen` and `m_WordAppln_WindowDeactivate` are renamed along with their delegate construction. I still need to search the project for any reflection or string-based use of these names, though private handlers are unlikely to be referenced that way.

Nothing about behaviour should shift. The paint handler still resizes to one pixel less than the control, and VisibleChanged still reuses the size handler. A test should pin down that the control builds and loads in design mode without starting Excel. On a real Load it should attach the size, visibility and paint handlers. Disposing, including via the finalizer path, should still run the Excel teardown and swallow its failures.